The request command names are inconsistent. Some carry numeric suffixes, such as STAMINABATTLE_REMATCH___16080005 and STAMINABATTLE_START___16080001. Others carry prefixes or suffixes like CMD_, _REQ and REQUEST_. Call sites should use one plain naming scheme that matches the request payload fields, so commands are easier to read and find.

In this matching-deck class, two call sites set a stamina-battle command. The rematch path is taken only when the player's Ruby currency exceeds REFRESH_FIERCE_BATTLE_TARGET. The start path sends a stamina_battle_start payload. Both use odd names: STAMINABATTLE_REMATCH___16080005 and STAMINABATTLE_START___16080001. The numeric tail is unclear and does not match sibling commands such as STAMINA_BATTLE_RANK. I am renaming them to STAMINA_BATTLE_REMATCH and STAMINA_BATTLE_START, in line with STAMINA_BATTLE_END in the fierce-battle dungeon manager.

This is a rename only. Control flow and callbacks stay the same, including ResponseRematching as both the success and failure handler. The enum members in the Request.Command definition need the same rename, and their underlying values probably must stay the same so the wire protocol does not change. Every other call site needs updating too, and so do tests that assert on the command name plus " recv success" in the log output. The fierce tests check the rematch and end strings, so they will catch a missed rename of those two.